The IPv4 unicast settings dialog should close on OK only after its input check passes. Today whether it closes depends on the OK button's own preset result being undone after a failed check. A refused entry must leave the dialog open and the setting unchanged.

Today btnOK_Click calls chkData, and on failure it sets DialogResult back to None and exits. That works only because the button itself carries DialogResult OK and the handler undoes it afterwards. Closing is the default, and keeping the dialog open is a correction. I would rather the dialog never be OK until the input is known good. So the button should have no DialogResult of its own, probably in the designer part of the form, which I still need to check. The handler then sets DialogResult to OK after updateData(m_Setting). This keeps m_Setting unwritten on a refused entry. The broadcast dialog and the UI-namespace dialog use the same pattern, so they get the same treatment.

Reading DialogResult right after PerformClick no longer proves anything, so the tests should change. They should confirm that the dialog is still visible after its message loop runs again following a refused OK. Then a corrected value followed by OK should return OK and write the table. A cancel after a refusal should still return Cancel and leave SubnetMask null.